Some different fiscal documents end up merged into a single E100 record in the SEF II Bloco E output. This happens when they share date, model, series and partner but have different document numbers. Each document should produce its own E100 record so the generated file reports every invoice correctly.

Right now Append takes the movements from ObterMovimentosRegistroE100() and groups them by an anonymous key: DocDoc (as DataDocumento), Model, SeriesStr and CardCode. Each group then becomes one movimentoAgrupado list, which is probably what drives one E100 line and its children. The document number is not part of that key. So two invoices from the same business partner, on the same date, with the same model and series, collapse into one group. Their values get mixed into a single record. The fix is to add registro.Serial to the grouping key, since that is probably the document number field.

I prefer widening the key over, say, grouping by a document entry id. It keeps the existing semantics: several movement lines that belong to the same document still group together. Only distinct documents get split. A test should feed two movements that match on everything except Serial and expect two E100 groups. Two movements with the same Serial should still yield one group. Anything downstream that assumes a single Serial per group still needs a look.